The logs test in SuperAdminTests does not really prove that bulk delete removes only the ticked logs. After deletion it just checks that the Logs folder is not empty. That passes whenever any other file happens to be there, and it says nothing about whether an unticked test log survived. The test should confirm that the ticked logs are gone and that a specific unticked test log is still on disk.

Right now Logs_AreListedViewedSelectedAndDeleted writes three encrypted logs with unique names. It deletes the first one on its own. Then it ticks the header checkbox and checks that every row comes back checked. Next it posts back with the remaining two rows ticked and fires lnkDeleteAll. At the end it asserts that all three files are gone and that Directory.GetFiles(logs) is not empty. That last check is weak. The folder may hold unrelated logs from the site or other runs, so it passes whatever the delete did. It cannot tell a correct selective delete from one that wipes every log the test owns.

I want a control file that the test itself creates. So I'll write four logs instead of three. The delete-all postback ticks only names.Skip(1).Take(2), plus the header field, which the current request already sends. Afterwards I assert that the first three files are missing and that names[3] still exists. This pins down the behaviour: files belonging to unticked rows must survive even when the header checkbox value is posted. The earlier steps, the single delete and the select-all check, still work with a fourth row. The select-all assertion counts every CheckBox1 on the page, so the extra row just adds to both counts.

Cleanup in the finally block probably already loops over names, so it will also remove the fourth file. I still need to check that it tolerates files that are already gone.